Ribbon text boxes do not respond when the key tip dispatch sends activation through the newer key tip target contract. They are only reachable through the old IRibbonControl path. Text boxes should react to key tip access through either route, with identical behaviour.

At present TextBoxBase implements IRibbonControl and IVariantControl. Its explicit IRibbonControl.OnKeyTipAccessed forwards the access text to a protected virtual OnKeyTipAccessed. The key tip dispatch apparently now resolves its targets through IKeyTipTarget and calls PerformKeyTipAccess. TextBoxBase does not implement that interface, so the dispatcher probably skips text boxes. I am adding IKeyTipTarget to the class declaration. Its explicit PerformKeyTipAccess will forward to the same protected virtual, so derived text boxes that override OnKeyTipAccessed behave the same on both paths. I am not duplicating the focus and select logic into a second method. I also do not want to drop the IRibbonControl member, because other callers probably still use it.

I still need to check whether IKeyTipTarget declares other members that TextBoxBase must supply. I also need to check that the dispatcher does not call both interfaces for one key press and so trigger the action twice. A test should cast a concrete text box to IKeyTipTarget and call PerformKeyTipAccess. It should confirm the result and side effects match those of the IRibbonControl call, including when a derived override is in place.